Many forms across the client import Tai namespaces they never use. One of them is the appointments form, which imports Payments, Catalogue, Chains and Sales. These dead imports clutter the files, raise warnings and hide the real dependencies on the Tai domain. The imports should be pruned so each file lists only what it uses, with no change in behaviour.

This appointments form has a long using block. It includes Tai.Core.Domain.Payments, Tai.Core.Domain.Catalogue, Tai.Core.Domain.Chains and Tai.Core.Domain.Sales, and I believe the form references no type from them. I am dropping only those four and keeping Tai.Core.Domain.Orders, LanviRix.Models and the others. Before cutting, I need to check that no type name resolves only through one of these namespaces. If an ambiguous name such as an Order or Product type quietly binds to one of them today, removing the import could either break the build or make the name resolve elsewhere.

The same cleanup applies across many other forms in the project: employees, owner, orders, sales item, expense, main and more. Each one loses its own stale Tai imports. I am removing imports rather than reorganising or sorting them, to keep the change minimal and easy to review. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new ambiguities, and the appointments form still opens and prints as before.